Three defects in the sent sickness notes need fixing.

First, a diagnosis containing characters such as "&" or "<", for example "Influenza stagionale & febbre <38>", does not reach the service intact.

Second, in Edit mode the cancel and reply actions do not follow the selection. Clearing the selected note should disable cancel, and selecting a note again should re-enable it.

Third, when the user switches between the device view and the MEF view while a list is still loading, the loaded list can end up in the wrong view.

The tests should cover all three cases.

Today the send request builds its XML body by inserting the diagnosis note and the patient's residence fields directly as text. Any "&", "<" or ">" typed by the doctor therefore corrupts the body. The fix belongs in the client that writes the XML: each of those values gets escaped before it is placed in the body. In the end-to-end send test I want the typed diagnosis to include those characters. The assertion on the received certificate should then expect exactly the same string back, which proves the escaping round-trips and does not leave entities in the stored value.

In SicknessNoteSentViewModel, setting SelectedSicknessNote calls UpdateSelected, but nothing recomputes EnableCancel and EnableReply. Whatever state they had at load time stays. Refresh already derives those flags. My plan is to call Refresh after UpdateSelected, but only when ViewMode is Edit. In View mode, Refresh clears the selection again, so calling it there would undo the assignment the user just made. The existing test already walks through Edit mode with a selected open note. I will extend it: set the selection to null and expect cancel disabled, then restore it and expect cancel enabled. Together with the View-mode assertions that follow, this pins down both branches.

The load race comes from InternalLoadCompleted. It reads CurrentView when the continuation runs, not when LoadAsync started. If the view flips in between, the device's notes get cached under FromMEF and shown there. I will capture CurrentView at the start of LoadAsync and pass it into the completion handler. The handler then caches under that captured view and assigns SicknessNotes only if that view is still current. Dropping the result altogether would be wasteful, because the cache already exists so the other view can show the list later.

The new test builds the model, then starts LoadAsync and switches to FromMEF within the same action posted to the main looper. It then polls IsLoading, sleeping 50 ms per round for up to 100 rounds. After that, SicknessNotes must still be null in the MEF view. Switching back to FromDevice and calling LoadAsync must produce a non-null list straight away, which is only possible if it was cached under the device view.

Separately, the sent-list test currently calls Send before any app session exists. Sending probably now depends on the running application, for example on main-thread dispatch or the opened databases. So I will start the app at the patient list first, send the two notes inside the session, and then open the patient and tap through to the sent list instead of using the OpenSentList helper. That keeps the test's expectations the same while running them under the application.